In the constructor of SourceWeaponScope, the local that holds the weapon credited as the firing weapon is named `haft`. The name suggests a specific weapon part, not just any resolved source weapon, so readers can misread what the scope attributes. It should be renamed to say plainly what it holds. This is part of a wider cleanup of vague local names (a missile called `h`, a character called `hp`). Behaviour must not change.

The constructor takes a Stamp and looks for the weapon to credit. It reads stamp.SourceWeapon first. If that is null it calls SourceWeapons.Restore and reads it again. As a last resort it uses the local player's current weapon, but only when that weapon's drop prefab name equals stamp.Weapon. If it finds one and the reflected FiringWeapon setter exists, it saves HitSource.FiringWeapon into previous, invokes the setter with the weapon and marks entered. All of this sits in a try block whose catch reports to CombatFault. The only problem is the local's name: `haft` hints at a handle or weapon part, when the value is simply whatever weapon was resolved.

I will rename it to `weapon`. That matches the type, the stamp's SourceWeapon property and the comment about the fallback. I'm not changing the logic, the early returns, the null checks or the ordering, and I'm not wrapping the lookup in a helper, since that would widen a naming cleanup into a refactor. The same kind of rename probably happens elsewhere, such as a missile local in the runtime and a character local in the lava check. Each stays local to its own method.

No name outside the constructor moves, so nothing else needs updating. Existing behaviour is the test: previous and entered are set only when a weapon resolves and the setter is non-null, and the prefab-name fallback still applies only when the names match. A build plus any current attribution tests should be enough.